The byte-array helpers in DataFormatUtils all do the same thing, reading a length and then that many signed bytes. Yet almost every helper calls a different reader method for each step. Names such as ReadIntBits, ReadMaskedInt, ReadIntSeven and ReadSevenBitInt, and ReadSBytesCount, ReadSBytesAlt, ReadSBytesPaa, ReadSBytesLoop and ReadSBytesFromNpf, make identical helpers look different. That makes the wire format hard to reason about and blocks cleanup of the reader API. Every helper should visibly use the one standard 32-bit length read and the one standard byte-array read, and decoded results must stay the same.

Each helper in DataFormatUtils follows one shape. It allocates an sbyte array sized by an integer read from some reader, fills it from the same or another reader, and returns it, all inside a try/catch. The shape is uniform, but the calls are not. The length comes from ReadIntBits, ReadMaskedInt, ReadIntMasked, ReadIntSeven, ReadSevenBitInt or ReadInt32. The fill comes from ReadSBytes or one of five suffixed variants. A few helpers already pair ReadInt32 with a variant, or a variant with ReadSBytes, so the mix is per call site and does not follow any rule.

The cause is an API with many aliases that callers picked from at random. The comment in ResourceReader already notes that some of these reads differ "only in name". The same consolidation is going on there and in GameClient3. There, ReadIntMasked, ReadIntBits, ReadIntSeven and ReadMaskedInt become ReadInt32, and the byte-array variants become ReadSBytes. So I want DataFormatUtils to use the canonical pair everywhere: ReadInt32 for the length and ReadSBytes for the fill.

I could instead keep the aliases and add comments saying they are equivalent. That would leave the noise in place and keep every future reader guessing. I could also collapse all these helpers into one shared routine. But the helpers differ in which packet reader they pull from and in what the catch does, some with an ex and some without. Merging them would change structure, not just names. Renaming the calls in place keeps each helper's control flow the same and keeps the change small.

The main risk is an alias that is not actually equivalent. A name like ReadSevenBitInt or ReadIntSeven hints at a variable-length encoding. If either one decodes differently from ReadInt32, switching it would change how many bytes are consumed and break framing for every later field. Before I rely on this, I need to confirm each alias's body against ReadInt32, and each ReadSBytes variant against ReadSBytes. The Count, Loop and Alt suffixes might still hide a different fill strategy or a bounds check. The negative-length case stays as it is: new sbyte[...] with a negative value throws, and each helper's existing catch handles it.

Some helpers read the length from one packet reader and the bytes from another, for example ReaderForBody then ReaderForTail, or ReaderForData then ReaderForHeader. I am leaving the choice of reader untouched because this change is only about method names. Whether those pairings are right deserves its own look. Once every caller across the project uses the canonical names, the alias methods on the reader class can probably be removed. That needs a project-wide search for remaining references first.

A test should feed each helper a buffer with a known length prefix and payload. It should assert that the returned array matches byte for byte, including zero length and payloads with values whose high bit is set. It should also check that the reader position afterwards sits exactly past the payload, so any hidden encoding difference in a former alias shows up as a position mismatch. It should also check that a negative or truncated length still goes through the existing catch path and does not escape.